Product sync to the online shop fails in several ways. If an item disappears between being picked up and being read, the update crashes. Names with characters like "&" or "<" garble the name check. A re-exported photo that is smaller than the old one comes out corrupted. A failed FTP upload leaves the connection open. Stock is ignored for any warehouse whose quantity, after the unit multiplier, is not a whole number. Each case should be handled cleanly, so that shop data stays correct and one bad item does not derail the run.

In prepare_data the first step is reading tw_SklepInternet, tw_Nazwa and tw_Rodzaj for itemId through dbase.SOA, and the code goes straight to bool.Parse on the first field. If the row has been deleted since the update run found it, or the select fails, that field comes back empty, probably because SOA yields empty strings rather than throwing. Then bool.Parse throws and the whole item blows up. The simplest fix is to check xxx[0] for an empty string and return before parsing anything. I am not adding logging here. A vanished item is not really an error in the sync, and the note I leave beside the check explains why it can happen.

The CHECK_NAME and ERROR_NAME messages build their payload by gluing itemName between tags. A product name containing "&", "<" or similar characters breaks that markup, or changes how the receiver parses it. I am wrapping itemName in Uri.EscapeDataString in both places. That matches the user export in the other file, where the INSERT_USER payload now goes through the same escaping. Only the name is escaped here, not the whole payload, because itemId and tw_rodzaj are numeric. The receiving side has to decode the name before comparing it, and that still needs a look.

The photo export writes each image with FileMode.OpenOrCreate. That mode does not truncate. If an item's photo was replaced with a smaller one, the new bytes overwrite the start of the old file and the old tail stays behind, giving a broken JPEG that then gets uploaded. FileMode.Create truncates an existing file, so every write yields exactly the new image.

Both FTP uploads, photos and the HTML description, call Login, Upload and Close in sequence. If Upload throws, the outer catch handles it but Close never runs, and the connection stays open. I am putting Upload, and BinaryMode for the photos, in a try with Close in finally. Login stays outside the try: if login itself fails, there is nothing to close, and the existing outer handling still applies. For photos, the UPDATE_8 call still only happens after a successful upload, because an exception skips past it as before.

The stock sum multiplies each tw_Stan row by magazyn_JednMiarySprz and then does int.Parse on the double's string form. Any fractional result makes int.Parse throw. The surrounding catch swallows it, so that warehouse silently adds nothing to avl. Casting the double to int gives the whole-number part directly. I keep truncating available and reserved separately per row, as the parse did for whole values, rather than truncating the difference. That keeps the result identical for all inputs that worked before. The double.Parse calls on the raw row values are unchanged, and the catch still covers them.

Tests should pin down the following. An item whose row no longer exists returns from prepare_data without an exception. A name like "A & B <x>" reaches CHECK_NAME and ERROR_NAME escaped. Writing a shorter image over an existing file leaves exactly the new length. An FTP upload that throws still closes the client. A quantity such as 2.5 units contributes 2, not 0, to the available stock.